The setter-breakpoint window code refers to the error logger through a partial namespace path, `ErrorNotification.ErrorNotificationLogger`. That works only while the code sits under `DebuggerShared`. Other files that log through `ErrorNotificationLogger` are being moved to one consistent reference style. This file should do the same, so it keeps compiling and reads like its neighbours when namespaces or the logger's location shift.

Right now the three catch blocks in this file, for the setter breakpoint window and the two breakpoint window failures, call `ErrorNotification.ErrorNotificationLogger.LogErrorWithoutShowingErrorNotificationUI`. That call resolves only through a lookup relative to the enclosing namespace `DebuggerShared.UI.AddSetterBreakpoints`, because the existing `using DebuggerShared.Services` does not bring the nested `ErrorNotification` namespace into scope. That kind of relative lookup is fragile, and it is inconsistent with the neighbouring files I'm touching. Those files either import `DebuggerShared.Services.ErrorNotification` or write the fully qualified name, as the watch tree model does with `DebuggerShared.Services.ErrorNotification...`.

I'll add a `using DebuggerShared.Services.ErrorNotification;` directive and call `ErrorNotificationLogger` directly in all three places. The messages stay exactly as they are, and so does the decision to log without showing UI. I could fully qualify each call, but a single using directive matches the other AddSetterBreakpoints file and keeps the catch blocks short.

One thing to check: the type name `ErrorNotificationLogger` must not clash with anything else this file imports, for example from `SolvaVex.Infrastructure.Common.Services`. There's no real behaviour to test beyond the project building. If there's a test, it should confirm that these failures are still logged quietly, with no notification UI.